The meal-access logic on the Suprema Ethernet terminal withdraws meal grants wrongly, and the class leaks resources. A failed or denied attempt at the reader uses up a user's pending meal. A grant whose enrolment failed is never tried again. A bulk user transfer strips the group from people who still have a meal pending. When a terminal has more users than fit in one page, only the last page is kept. Dispose releases nothing. Grants should be used up only by successful authentication, retried when enrolment fails, and kept through transfers. The full user list should come back, and disposal should release the device and its timers.

Today getLog reads events in pages of up to 1024 and masks each code with 0xFF00. It sends every VERIFY and IDENTIFY variant to AcessoRefeitorio, success or failure, and the ACCESS_DENIED variants go there too. AcessoRefeitorio then takes group access away on the terminal and drops the user from Refeicoes. So a person whose finger fails to match once, or who is refused for some other reason, loses the meal before eating it. I want to split the switch. The fail and denied codes fall into an empty branch that leaves the grant alone. The SUCCESS and DURESS variants keep the existing path. I am counting duress as a successful authentication, because the door still opens. The XML comments on both methods must stop saying denials count.

In the refresh that grants meals, the code puts group 1 on the blob, calls UserToEnroll, and then always runs Refeicoes.Add(id, 1), even when enrolment failed. Because the user is already recorded, the next refresh probably skips them, so a network hiccup costs that person their meal. I will add to Refeicoes only when resultBIO.Ok is true, so the next refresh tries again. Retrying on the next refresh is simpler than an immediate retry loop inside the method, and it keeps the timer cadence. The SDKv2 class has the same unconditional add, and I am making the same fix there. I still need to confirm that the refresh only picks users who are not yet in Refeicoes, so a retry cannot call Add twice on the same key.

The transfer loop enrols each UserBlob as it arrives. If the incoming blob carries no group, a user who has a pending meal loses access on the terminal while Refeicoes still thinks they hold it. Before I call UserToEnroll, I will check Refeicoes for the userID and set accessGroupId to a list holding only 1. Assigning the blob to a local does not copy it if UserBlob is a reference type, so the caller's object probably gets changed too. That seems acceptable, because the group really is in force, but I want to check it.

The user download has a real data-loss bug. The BS2UserBlob array is sized from userCount, and each BS2_GetUserDatas call writes from slot 0, so only the last page survives. I will size the result array from totalNumOfUsers. I will give each call its own page buffer of count entries and copy it in at index before index moves forward. The ID pointer still advances by count times 32. Failure handling on a bad page stays as it is.

Dispose is empty in both classes. Here I will stop and dispose timerReconnect. If timerPooling exists, I will unhook TimerPooling_Elapsed and then stop and dispose it. If sdkContext is set, I will disconnect the device, release the context, and zero the field so a second Dispose will not release it again. In SDKv2, Dispose will call the existing Disconnect().

Tests should pin down four things. First, a VERIFY_FAIL or ACCESS_DENIED event leaves Refeicoes and the terminal group unchanged, while IDENTIFY_SUCCESS removes both. Second, a failed UserToEnroll leaves the user out of Refeicoes, and the next refresh grants them. Third, a transfer keeps group 1 for users with a pending meal. Fourth, a terminal with more than 1024 users returns every user in order. Dispose called twice should not throw.